The level test helper reaches the scene builder's hidden `Level` layout method through reflection by its string name. If that method is renamed, its signature changes or it goes away, the tests still compile and only fail at runtime with a confusing error. The tests should call the level layout as ordinary code, so that such changes show up as compile errors.

Right now `LevelWith` calls `typeof(Scenes).GetMethod("Level", BindingFlags.NonPublic | BindingFlags.Static)` and then `layout.Invoke(null, null)` inside the scene callback registered for "Level_1_1". If the lookup ever finds nothing, `layout` is null. The failure then surfaces as a null reference deep inside the scene load, not at the lookup, which is hard to trace. The string name also slips past rename refactorings. Putting `nameof` into the lookup would catch renames, but it still needs reflection and would still miss signature changes.

The simpler fix is to make `Scenes.Level` reachable from the tests, as internal or public depending on how the test assembly sees `Scenes`, and call it directly. I need to check that the test project can actually see whatever visibility I choose. After that, the `System.Reflection` import in this file is no longer needed. The order stays the same: the layout runs first, then `build()`. The existing level tests that go through `LevelWith` already cover this path, and the main thing to pin down is that they still build and pass.